When a level is loaded again or the loading state is reset, leftover indices from earlier loads can stay around and no longer match the freshly loaded objects. A bad index then throws an uncaught error instead of the logged fallback. Each load should start clean and recover from an out-of-range lookup.

Today the reset method clears `spawnedObjects` and `objectInfos`, and `LevelLoaded` swaps both for fresh lists. In both places `indexList` survives, and the comment there even says it is kept. The end-of-load path clears the two lists before firing `OnObjectsLoaded`, again leaving `indexList` alone. Since `indexList` probably holds positions into the other lists, stale entries point past the end of the now-empty lists. The guarding `catch` expects `IndexOutOfRangeException`, but indexing a generic `List` throws `ArgumentOutOfRangeException`, so the debug-logging branch never runs and the exception escapes.

I could add bounds checks at each lookup, but the cleaner fix is to make `indexList` follow the same lifetime as its companions. I will clear or replace it everywhere the other two are reset, drop "indexList is kept" from the comment, and catch the exception `List` actually throws. A test should load twice in a row and assert that `indexList` is empty after each reset. It should also check that an out-of-range index is logged rather than thrown.